A file-drop test in FileJobsTests waits for Tacet to report itself initialised, but it never chooses which ensemble's parts are loaded. Its result then hangs on whatever ensemble happens to be current and on background timing. The test should choose the symphony orchestra explicitly and start only once Tacet has loaded it.

Right now the test calls ProgramUnderTest.WaitUntil(() => tacet.IsInitialised). That polls a flag and assumes Tacet has already started loading by itself, and it assumes the parts it loads are the ones the test needs. The test then drops a flute file and reads the work from the loaded part's name. So the outcome depends on which ensemble is current. That is probably the symphony orchestra by default, but nothing in the test makes sure of it.

I want the test to set its own precondition. It will fetch ICurrentEnsemble from ProgramUnderTest.Current.Container and await SetAsync(BuiltInEnsembles.SymphonyOrchestraId). After that it will await tacet.InitialiseAsync() instead of polling. Awaiting the initialisation directly means the parts are known to be loaded for the chosen ensemble before the fonts are set and the drop happens.

I still need to check two things. First, whether InitialiseAsync can safely be called when initialisation has already begun. Second, whether changing the ensemble could trigger its own reload that races with that call. The assertions on the work name stay as they are.